One test hand-edits the end-treatment rules XML to mark the 1,50 mm² defaults for both ends, duplicating what the shared test helper does. The helper can only mark one treatment per call, and each call starts from the shipped rules. Marking a second treatment therefore discards the first. Marks for several treatments should add up, so the test can drop its own XML code.

Right now the test loads rules_end-treatment_v3xml.xml from the %public% data folder itself. Under Wire-Cross-Section_1_50 it sets every "default" attribute to "0" when the parent is Stripping and to "1" otherwise, then saves _custom.xml. TestData.MarkDefaults already does this kind of marking for one treatment, with "0" for source and "1" for target. But it always loads the shipped .xml, so calling it twice keeps only the last treatment's marks. That is why the test cannot use it.

I'll make MarkDefaults load _custom.xml when that file exists and fall back to the shipped file otherwise, so successive calls build on each other. The test then calls it for AEH_Standard with "1" and for Stripping with "0". It also no longer needs the System.Xml.Linq import.

The inline version marked every non-Stripping default as "1". The helper only touches the named treatment, so the 1,50 section may end up marked a little differently. The assertion on wire "900" (cells 6, 24, 25, 45) must still hold.

A risk: a _custom.xml left behind by an earlier test would now be picked up. I still need to check how tests clean that file up.